The code that snaps a requested frame to the nearest keyframe is hard to follow because its two distance counters are named backwards. The counter that measures the distance to the next keyframe is called the "previous" count, and the reverse is also true, so the comments and the log messages read against the variable names. Anyone who touches this logic can easily break it. I want the names and comments to say what each counter really holds, and the keyframe chosen to stay exactly as it is today.

Right now, when `kfList.Count > Frame`, the method runs two loops from `Frame`. The forward loop counts consecutive entries equal to 1, which I read as non-keyframes, and stores the result in `prevFramesCount`. So that variable actually holds the distance to the next keyframe. The backward loop does the same in the other direction but stores into `nextFramesCount`. The branch then goes to `Frame + prevFramesCount` when logging "next keyframe" and to `Frame - nextFramesCount` when logging "previous keyframe". The result is correct, but every name is inverted. The comment even has to explain that "prevFramesCount holds the distance to the next keyframe", which shows the names are wrong.

I want a pure rename, not a logic rewrite. The forward count becomes `nextFramesCount` and the backward count becomes `prevFramesCount`. Every use in the condition, the `gotoFrame` calls, the log strings and `functionReturnValue` swaps with them, and the comments are corrected. The condition must stay the same in meaning. It picks the next keyframe if the backward walk runs past index 0, or if the forward distance is strictly smaller and stays inside the list. Otherwise it picks the previous one. So a tie still goes backward, and a frame that is already a keyframe, where both counts are 0, still returns `Frame`. I swap the declaration order and keep the loop bodies simple so the swap is easy to check, and I change no bounds.

A test should pin the behaviour before and after the change. It should cover a frame nearer the next keyframe, one nearer the previous keyframe, an exact tie, a frame that is itself a keyframe, and a frame with no keyframe before it. For each case it checks both the return value and the frame passed to `gotoFrame`.